The "new query template" feature does not work as users expect. Opening a new query window through the usual New Query command leaves the window empty, even when the feature is enabled and a template has been entered. The template should appear automatically in every new query window, with its connection placeholders filled in from the current connection. Choosing the feature's menu entry should also open the settings for the template, not just a confirmation prompt. Without these two things the feature is hard to discover and does not help when writing queries.

Right now the command class holds a `_serviceHost` field that nothing ever assigns, so it stays null. The insertion routine calls `_serviceHost.f(template, connectionInfo)` to expand placeholders, which would throw as soon as a template is actually inserted. Nothing hooks the IDE's File.NewQuery command either, so `CommandEvents_AfterExecute` only runs if something else calls it, and a plain new query window never gets the template. `ShowTemplateDialog` opens a `TemplateConfirmDialog` when users need a place to edit the template. The body also goes through members such as `base.b.q`, `base.b.z.f` and `Combo.a`, whose meaning is unclear.

I will create the `ServiceHost` when the field is declared. In the instance constructor I will look up "File.NewQuery" through `Host.DTE.Commands`, get its `CommandEvents` and attach to `AfterExecute`. I store the events object in the `_newQueryEvents` field on purpose: if only a local variable holds the COM events wrapper, it can be collected and the handler stops firing without any error. The handler takes `ref` parameters and the DTE delegate does not, so a small lambda passes the arguments through. Hooking after execution, not before, means the new document already exists when I insert text. The dialog becomes `SettingsDialog` built from `Settings`. I will write the DTE access as `Host.DTE`, the text document lookup as `Host.GetTextDocument` and the connection as `Host.Ide.CurrentConnection`. Those members still need checking on the host type, along with whether `Settings` and `SettingsDialog` exist in the form I expect.

The existing guards still apply. No active document, a document with no windows, the feature turned off, or an empty template each leave the window alone. A null text document still ends the routine early. When there is no current connection, the placeholder expansion in `ServiceHost` should probably still return usable text, and I need to confirm that.

Tests should check the following. A new query with the feature enabled receives the expanded template exactly once, at the start of the document. With the feature disabled or the template empty, the window stays unchanged. Running New Query with no active document raises no error. The menu entry opens the settings dialog.